I want a test that drives the quick analysis window's Word tab the way a user does, on a laboratory that has been opened properly. Today the only test setup that opens a laboratory the way "Open laboratory" does is tied to one fixed case: an ampicillin laboratory file and a single E. coli isolate, written into a throwaway folder that is deleted at the end. A test that brings its own configuration file, folder and data cannot use it. Other tests need the same open-laboratory setup, with the shared global settings still put back afterwards.

Right now WithLaboratoryAndIsolate does everything in one block. It saves the shared globals (TemporaryFilesPath, s_applicationConfigPath, the current data and output paths, s_batchMode and Laboratory). It writes LABTST.TST and a data file with one isolate into a fresh temp folder. It then resets the globals, reads the code tables, calls SetGlobalVariables and SetGlobalVariablesWithLanguage, points config, data, output and temporary paths at that folder, creates the session SQLite database, sets ConfigurationFile to "LABTST.TST", asserts ReadConfigurationFile, and runs the test. Its finally block restores the globals, clears the SQLite pools and deletes the folder. The "open the laboratory" steps cannot be reached without also building those fixed files.

The new quick-analysis test needs exactly those steps, but with its own inputs. Its configuration file lives in the program folder, where the standard reports are, and its data and output files live in its own test folder. So the configuration folder and the working folder have to be separate parameters. I'll split out an internal static WithOpenLaboratory(configurationFolder, configurationFile, dir, test). It takes over the saving and restoring of globals, the session database, the configuration read and its assertion. It doesn't create or delete any folder. WithLaboratoryAndIsolate keeps writing its files and calls the helper with dir used both as the configuration folder and as the working folder. I'm moving the folder deletion, plus an extra ClearAllPools, into its own try/finally around that call. The helper takes a plain Action and no longer passes the folder through, because a caller that knows its folder can capture it.

I could instead add optional parameters to WithLaboratoryAndIsolate. That would still write the ampicillin files into a folder the caller doesn't own, and it would still delete that folder. Keeping the two concerns apart is cleaner. Making the helper internal is enough for other test classes in the same assembly to call it as ExportTests.WithOpenLaboratory.

On ordering, the helper's finally block clears the SQLite pools before the outer finally deletes the folder. The outer block clears them again before Directory.Delete, so open handles shouldn't block the deletion. If ReadConfigurationFile fails, the assertion throws inside the helper's try, so the globals still get restored and the folder still gets removed. The helper saves Globals.Laboratory before it replaces it. A caller that changes other globals, such as the application path or the macro path, has to save and restore those itself, as the quick-analysis test does.

For tests, the existing tests that use WithLaboratoryAndIsolate should still pass unchanged, which shows the refactor kept their behaviour. The new test should open the laboratory from the program folder, run the epidemiology report through the Word tab, and answer the message box. It should check that the document holds the sex shares computed from the data. It also relies on the renamed report file name ("7. MIMETIA epidemiology report (Word).rpt") being found in the program folder.